When two puzzle tiles are joined and then pulled apart, the game can still treat them as touching. Each tile's ray only updates its published hit and distance when it hits something. On a miss the old distance stays, so any code that checks how close a neighbour is keeps reading the last contact after the tile has moved away. Tiles that have been separated should stop reading as adjacent once their ray finds nothing. The fix should cover every tile in this script and the matching scripts for the other puzzles.

Right now each tile in this script checks its own transform name, such as "u", "b", "o1" or "y". It then casts a ray from v, either along Vector3.right or along -Vector3.up. When the ray hits, it stores the RaycastHit in a static like HuR and the distance in a static like DuR, and draws a debug ray. After that it sets the matching transform static, MuR for example, whether or not anything was hit. On a miss nothing clears the hit or the distance. They keep whatever the last successful cast left in them. The comment above the "u" block says as much and admits that a stale result can remain after a tile is moved away.

That leftover distance causes the bug. Whatever reads these statics to decide that two tiles are joined probably compares the distance to some threshold. A stale small distance passes that test long after the neighbour has gone. The transform static gives no help either, because it is written every frame regardless.

I have two options. One is to clear the whole RaycastHit on a miss. The other is to push the distance to a value that can never look like contact. I am choosing Mathf.Infinity for the distance and leaving the hit struct as it is. Any "distance below threshold" check then fails on its own, with no change needed to the readers. Resetting the RaycastHit to default would give a distance of zero, and zero is exactly the value that looks most like contact. That would make things worse. A separate boolean flag would mean adding a field for every tile and teaching every reader about it. Infinity keeps the change local to the writer side.

The change is mechanical. Every per-name block gains an else branch that sets its own distance to infinity. In this file that means the right-facing tiles u, b, o1, r1, s2, a1 and i2, and the downward tiles y, a, s, t, y1, t1 and e3. I need to check each assignment targets the right static, since the names differ by only a character. The comment on the "u" block must also change so it says the distance now becomes infinite and no stale result remains. The other join scripts, such as ForJoin200, ForJoin37 and ForJoin107, follow the same pattern and need the same treatment. Their doc comments on the hit statics should be updated too, so the description of stale behaviour stays consistent across puzzles.

There are edge cases. The first is a reader that uses the hit's collider or point without checking the distance. It would still see the old contact, so those call sites probably need a look. The second is a reader doing arithmetic on the distance, such as subtraction or scaling. Infinity stays infinite there, and a comparison against it stays false, which is what I want. I should watch for any code that does a `==` check against a specific distance value. Before the first frame that has any miss, the distance fields start at zero as statics. That start-up state is unchanged and should be noted, not assumed fixed.

A test should place two tiles so a ray hits and record the distance. It should then move one tile out of the ray's path, run a frame, and assert that the distance is positive infinity. A second check should make sure a hit in the frame after a miss restores a finite distance. A third should show the transform static is still set on the miss frame, so the behaviour readers already rely on stays the same.